The headless player's stdin loop crashes on a malformed "wait" number or an unknown "key" name. It also quits without shutting down the way the real player does. A typo in a script should not kill the run, and at shutdown OnApplicationQuit should run so settings get saved.

At present Main calls Boot.Start and then reads commands until Host.QuitRequested is set or stdin ends. "wait" calls float.Parse and "key" calls Enum.Parse<KeyCode>, so bad input throws out of the loop and ends the process. When the loop does exit normally, Main just returns. Nothing runs the quit path, so OnApplicationQuit never fires and settings are probably never saved. I'm moving the loop into its own method, Loop, so that Main reads as three steps: Start, Loop, then Host.Reset. The test World helper already calls Host.Reset, and I'm assuming it runs the quit hooks and tears down. That still needs a check.

For parsing I'm using case guards with TryParse rather than try/catch around the switch. That way a bad argument just fails the guard and drops to whatever the switch already does for unmatched commands, which I should confirm reports the line rather than ignoring it silently. The float parse keeps invariant culture and allows NumberStyles.Float. Tests should cover "wait abc" and "key Nonsense" leaving the player running, and check that end-of-input and a quit request both end in the teardown, with settings persisted.